The end-of-game test reads the opponent's DC_HITS daily challenge progress on the server as soon as the end-of-game state appears. That read can race the server, which may still be writing the end-of-game saves. The test should read a settled value so it does not flake.

In the state callback, when the state reaches GameplayManager.STATE_SHOW_END_OF_GAME, the test reads OnServer(opponentId).UserDailyChallengeData.GetChallengeByID("DC_HITS")?.Progress straight away and stores it in hitsSavedWhenTheGameEnds. The server answers on its own thread. The client may learn the game has ended while the server is still touching that user data. An unguarded read can therefore see a half-updated value, or a collection being changed under it.

The fix is to take the same lock the server holds while it answers. That lock is a private instance field named "state" on GameServerStandIn. I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance on the gameServer instance and wrap only that one read in it. This keeps the server type unchanged. The catch is that renaming the field breaks the lookup at run time, not at compile time. I should also check that the field's value is a stable, non-null reference object, or the lock would be meaningless or throw. The test should pin down that the saved progress value is the same from run to run.